Every test class in the suite keeps its own copies of the same small readers: the active scene name, the pop-up message text, an integer from the general save data, a UI label's text. ManagerTests spells these out inline through SceneManager and GetComponent calls, and compares the diamond count as a string. These copies drift apart and make tests noisy to read and write. The common readers should live in one place beside the game starter so every test class reads the game the same way. ManagerTests should also keep to the Manager's own concerns.

ManagerTests checks the scene with SceneManager.GetActiveScene().name and reads the pop-up by finding "Manager/PopUp/Message" and taking its Text component. It checks diamonds by turning Data.GetGeneral()["diamond"] into a string and comparing it to "44". CampaignTests already has private General, Text, Shown and Scene helpers, and MenuTests has its own General, Text and Popup. That is the same code written three ways. TestGame is the shared static class every test already calls, so I am moving these readers there as public statics: Scene, Popup, General and Text, plus Logged to capture console output and Play to start mission 1-1. With `using static TestGame`, the test classes can call Scene() and Popup() without a prefix. I considered a shared base class for the tests, but the static import is lighter and fits how TestGame is already used.

In ManagerTests I need the `using static` line and can drop the SceneManager import. The two scene checks become Scene(), and the "Not enough diamond" check becomes Popup(). The diamond check becomes Assert.Equal(44, General("diamond")). General parses the value to an int, so the test compares numbers and is no longer sensitive to how the value is stored. I am also taking SoundOffIsHonoured out of this class. It exercises SoundManager's soundOff and audioSound.lastPlayed, not the Manager, and it probably belongs with the other sound tests. I still need to check where it ends up, so that the coverage is not lost.

The assertions must mean the same as before. Scene() still returns the active scene name, and Popup() still reads the same message path. The survival test should still show that 1000 diamonds is refused while the boot scene stays active, and that the mission costing 6 leaves 44 and sets currentMission to the survival mission.